When writing the activity log to the remote storage location, the local log file's input stream is never closed. It stays open on every exit path: success, early failure returns, and exceptions. That can leave the local log file locked and leak handles. Every path out of the method should release the stream.

Right now the method opens `inputStream` from `LocalLogPath` through `FileManager.SharedFileManager.CreateFileInputStream`. It declares it as a local inside the `try` block and never disposes it. Several `return false` exits come after the stream is opened. The `catch` logs the exception, sets `error` and returns false. The success path falls through to `return true`. None of these close the file, so the handle lives until finalization. That probably blocks later writes or rotation of the local log.

Wrapping the use in a `using` block would mean restructuring all the code between opening the stream and the many early returns. Instead I hoist the declaration above the `try`, initialised to null, and add a `finally` that disposes it if it is non-null. This covers exits that happen before the stream is opened, the case where opening fails and returns null, and exceptions. A test should check that the file is released after success, after a later failure return, and after an exception.